The level map's milestone flow has no end-to-end coverage. When the map opens on a level that holds an active milestone, the avatar jumps to that level. That jump activates the milestone and shows its popup, and tapping Collect there should claim the reward on the server. The existing tests cover opening the map and fetching it, but nothing checks that this chain completes. A regression anywhere along it would go unnoticed until players lose rewards. I want a test that drives this path through real frames and confirms the collect request carries the right reward id.

The test class already knows how to enter the lobby, wait for the level map feature to become available, and publish the event that opens the map. An existing assertion checks that exactly one request goes to "level_map/map". What nothing exercises is the milestone path: the map data marks a level as active, the popup's "startMilestoneAnimation" scene event begins the avatar's jump, frames carry the animation to its end, the new-feature popup appears, and its collect button calls the server.

To set this up, I stub three server responses: the map with progress 5 and one active milestone at level 5 with rewardId "r-5"; the milestone details for level 5; and the collect reply. The popup's scene layout needs anchor points for the levels, so I write a small sceneLevelMapPopup@.object file with four points. I also mark the onboarding tutorial as already shown through ILevelMapSettings. Otherwise the tutorial would probably take over the popup and block the milestone flow.

The animation runs on the engine's update loop, which the test host does not tick on its own. I could fast-forward the animation directly, but that would bypass the code I want covered. Instead, inside the wait loop I advance a GameTime by 100 ms on each poll and call popup.Update on the host thread, until a LevelMapNewFeaturePopupView can be found. That keeps the real tween and activation logic in play and bounds the wait with the existing WaitUntil helper rather than a fixed frame count. The Update call passes a null models argument, which I need to cast so the overload resolves. I raise the scene event directly through SceneEvents.Raise on the popup's inner scene, which matches how the scene would fire it once its levels are shown.

The test should pin down two things. First, tapping _btnCollect produces at least one request to "level_map/map/milestone/collect". Second, that request's body, once URL-unescaped, contains "r-5", so the reward id travels from the map data through activation to the collect call. Everything lives inside this one test file; the cleanup in Dispose stays as it is.